The translation provider factory's methods for creating the provider and building the provider info assign their result to a temporary local and return it on a separate line. I want them to return the constructed objects directly, so the code is shorter and easier to read. Behaviour should not change.

Right now the method that builds the translator constructs a LanguageCloudTranslationProvider from settings, translationResourcesBFFService, _messageService, _joinableTaskFactory, _loggerFactory, _cloudTranslation and the other dependencies. It stores the result in a local called translator and then returns that local. GetTranslationProviderInfo does the same thing. It creates a TranslationProviderUriBuilder from the URI, builds a TranslationProviderInfo whose Name comes from builder["ProfileName"] and whose TranslationMethod is MachineTranslation, puts it in info, and returns info after a stray blank line. Neither local is used for anything else, so the indirection only adds noise.

I'll return the object expressions directly and keep the constructor arguments and initializer values exactly as they are. The surrounding logic stays untouched, including the wrapped GetLiteTranslationEngine call that comes just before the translator is built. This is purely a readability refactor, so no new test is needed. The existing tests for creating the provider and reading the provider name from the URI should keep passing unchanged.